The Grasshopper style types (space, roof, railing, stair, window, opening, user element and others) still spell the database types with a TB. prefix and call the native table-id lookups through Native. They need to follow the naming the rest of the interop layer now uses, so that the style classes build against it consistently. None of the wrappers should change behaviour.

Each style class right now has three constructors, one taking a TB.TbDbObjectId, one taking a TB.TbDbHandle plus a name, and one taking no arguments. It overrides Instantiate to wrap an id in its own concrete type. Its GetTableID resets the caller's buffer to a fresh TB.TbDbObjectId, calls the matching Native.vadbGet…StyleTableId, and returns the same pointer. For space style that lookup takes only the id pointer and the database, like roof and railing, while stair, window and opening also pass true. Probably the types now resolve unqualified through a using directive, and the native entry points now live on Module1 rather than Native. So I'm changing the signatures and call sites to match, and I'm not keeping a TB alias or a forwarding Native shim, because either would keep two spellings alive.

This is a mechanical rename with no logic change. I'm keeping the argument lists exactly as they are, two arguments for space, and leaving the buffer reset before the call. Every style class has to change together, including ones outside the files I've looked at, and I still need to check that the base GhVaStyle signatures already use the new type names so the overrides still match. A check worth adding is that the project compiles and that GetTableID for each style returns a valid table id for a document.